In YiBiaoCtrl, the coroutine that slides the ultrasound panel away two seconds after it appears is named BpiExit. The name says nothing about what it does and misleads anyone reading the instrument-handling code. It should carry a name that matches the ultrasound panel, with behaviour unchanged.

In the ultrasound case of YiBiaoCtrl, the panel prefab is instantiated into tbu, moved to its local position, and then StartCoroutine("BpiExit") is called. BpiExit waits two seconds and tweens tbu away to (5.7, 15) with DOLocalMove. The behaviour is fine. The problem is only that "Bpi" has an unclear meaning and doesn't tie the routine to the ultrasound panel. The comment right above the call has to explain what it does. I'll rename the coroutine to UltrasonicExit, in line with the other naming cleanups going in alongside.

StartCoroutine uses the string overload here, so the compiler won't catch a mismatch. The method declaration and the string literal have to change together. Otherwise the coroutine never runs and the panel stays on screen. I also need to search the project for any other string references to "BpiExit" or any StopCoroutine calls using that name. A quick check should confirm that triggering the ultrasound case still dismisses the panel after two seconds.